Call sites that need a class's metaclass reference currently reach it through an unreadable member name, `__nb235c1e93c71e7796b98d39c`. The save-file dialog call in TigerConnectionUnit is one of them. These calls should use a clear, stable name so the code is readable and easier to maintain.

Right now the export path in TigerConnectionUnit calls TBureauSaveFileDialog.ShowDlg and passes MetaTBureauSaveFileDialog.__nb235c1e93c71e7796b98d39c as the first argument. It also passes the current client id, the period id, the path truncated by TruncateTo255, and fileName by reference. The member name is unclear and tells a reader nothing. The same opaque name shows up on MetaTXml, MetaTAptaTestReport, MetaTAptaTestQueryForm, TFileSelectionForm.dh and TStdDialog.FileDialogKind. So this is a codebase-wide rename to Instance, not a fix in one place.

I'm keeping the call shape exactly as it is and changing only the member being accessed. ShowDlg still gets the same arguments, and Result is still checked against true afterward. Other files probably declare or forward the renamed member, and those still need a look before this call will compile. The build is the main check here. I can't point to a test that pins this down, but a smoke check that the save dialog still opens and returns the file name would cover this call.